Over the websocket path, pressing an arrow key on a tab box can write into native memory that has already been freed. The tab data is also sized with the wrong structure. A right click on an add-on module key should open that key's setup so it can be bound to a program, and a click on a bound key should launch the program instead of signalling the PBX. Most other widget kinds, list navigation and the info list's counter and own number have no coverage. I want these fixed and pinned by tests, and the tests should leave no temporary files behind.

Today the websocket branch for tab boxes deserializes a C_tabbox_t_serial, copies it into a native C_tabbox_t and hands it to SendMessage_to_WndProc, but it passes typeof(C_listbox_t) as the type. The marshalled buffer is therefore probably sized for the wrong structure. Worse, the tab box keeps unsafe_item pointing at that lParam buffer after the send returns. Once the buffer is freed, the active setter on NOETabBox still writes item->active through the stale pointer whenever an arrow key changes the tab, and the write lands in whatever block reuses that memory. The fix passes the right type and clears unsafe_item on the tab box right after the send. The setter then checks for a null pointer instead of assuming one is always live. I keep the field rather than removing it, because the engine path still relies on it pointing at its own C_tabbox_t.

The test for this allocates a block the size of C_tabbox_t inside the UI thread, fills its first 32 bytes with a marker byte, presses the right-arrow key and checks that those bytes are untouched. It also asserts that the active tab moves to 1 and that exactly one tab-box event, carrying the id, the index and value v2, reaches the PBX. Allocation reuse is not guaranteed, so this check is a best effort. The null check is what actually removes the hazard.

For the add-on module, KeyboardItem only handles a left click. I add an override of OnMouseUp that forwards a right click, with the key's row, to OnkeyRightPress, which shows Aom_setup modally. The setup form's OK and Cancel handlers currently call Dispose from inside a click handler while ShowDialog is still running. Close is the cleaner choice: ShowDialog returns normally, and the caller disposes the form afterwards. The message callback in AomUserControl also does nothing when InvokeRequired is false, so a message arriving on the owning thread is dropped. It should be processed directly. The test creates the AOM10 panel through a shared helper so that it exists only once, posts WM_RBUTTONUP to key 1, and polls for the setup form. It then checks the box, enters a shell script path and presses OK. It verifies the ini values button_aom1 = "0" and button_app1, and then that a click runs the script and sends no PBX event.

The image box compares data.ToInt32() to zero. On a 64-bit pointer that conversion can overflow, so it should compare against IntPtr.Zero. The test that exercises the image box along with the other kinds would probably trip on that.

To exercise fourteen widget kinds without writing a serial object for each, the noe helper passes a string through untouched and serializes anything else. One generic JSON body then drives each create, set and delete code. A Refresh runs between set and delete to cover drawing, and the test asserts that the id exists after create and is gone after delete.

List navigation is tested with WM_KEYDOWN: Down on a two-item non-circular list yields the "last" event, and Enter sends item 1 with value b2. The info list test sets PBX_TYPE to the OXE value and builds a frame plus the info list. It expects own number 5012 and a counter of messages plus missed calls (5). An unparsable or negative count must count as 0. Finally, the test teardown deletes the temporary ini directory, since the AOM test writes a script and a marker file there.